In the avatar crop dialog, zooming can leave the image misplaced: after zooming out, the picture may no longer fully cover the crop circle, leaving empty space in the avatar. Zooming should always keep the crop circle covered at the new size. Also, when saving the avatar fails, the dialog stays open silently, so the user never learns why nothing happened.

In the zoom handler I compute the new `left` and `top` and clamp them with `AdjustLeftNeTop`. Only then do I apply the margin and set `brdImg.Width` and `brdImg.Height` to the new size. `AdjustLeftNeTop` probably reads the element's current size, so the clamp runs against the old dimensions. On zoom-out it accepts offsets that only fit the larger image, and the smaller image can then leave part of the circle uncovered. The fix is to set the new size first and then clamp. I keep the clamp before the margin is applied. `m_imgOriginalWidth` is still set after the resize, so the crop scale stays current. I also correct the drag comment: `canvasContainer` does not move, and the margin changes move `brdImg` inside it. A test should zoom out near an edge and check that the margins still keep the circle inside the image bounds.

On OK, the empty catch drops any save error. `DialogResult` is set only after `target.Save` succeeds, so on failure the dialog stays open with no feedback. I catch the exception and show its message in a `MessageBox`. The dialog still stays open, so the user can retry.